In the enemy-collides-with-player handler, the cast message is stored in a variable called `delay`, which suggests a timing value rather than a collision event. Readers of the damage and missile-task logic get misled. The variable should have a name that says what it holds.

When the player receives an EnitityMessageEnemeyColliderPlayer, the handler casts the message with `as` into a local named `delay`. It then subtracts `delay.blood` from `player.mBlood`. Later it checks `delay.type == EnemyType.ENEMY_BULLET` to send a TaskMessageBehitMissile. The nearby comments already describe this as collision damage and missile collisions, so the name `delay` clashes with its own context. That is probably a leftover from copying another branch. I'll rename it to `collision` at the declaration and at both uses. This is a pure rename, so behaviour does not change.

The `as` cast still yields null if the message is some other type, and nothing guards against that. I am not adding a guard here, because that would change behaviour and goes beyond a rename. The local is scoped to this case, so no other code refers to it. A test only needs to confirm that a collision message still reduces blood by its blood value and that an ENEMY_BULLET type still raises the missile task message.